The rank-copying logic for the second frame is written out twice: once for the overall ranking list (HJmingcilist) and once for the detail ranking list (Mxmingcilist). Each copy is near-identical and carries its own comment explaining the blanking rule. The two copies can drift apart if one is edited and the other is forgotten. I want that rule to live in a single place, with no change in what is displayed.

Today both loops walk raceFram1's list by index. For each item they try to parse the text that raceFram0's item at that index currently shows. If int.TryParse succeeds, they call Setvalue with the parsed rank. Otherwise they blank the second frame's TempeltItem with an empty string. The result is that an item the first frame blanked, because its round (or, for details, its detail) was not found, is blanked on the second frame too. The logic is the same in both spots, and only the list names and comments differ. I'll pull the body into one private static helper. It takes a source and a target MingciValueObj, and both loops call it per index. I'm assuming both lists hold MingciValueObj; the shared members Setvalue and TempeltItem point that way, but I should confirm the element types compile.

I'm keeping the parse-the-displayed-text approach as it is, rather than copying an underlying numeric value directly. That path is exactly what carries the blanked state across, so changing it is out of scope. The merged doc comment should cover both cases: a missing round and a missing detail. Behaviour should stay identical. Iteration still runs over raceFram1's count and indexes raceFram0, so any mismatch in lengths behaves exactly as before. A test should pin down three cases for both lists: a numeric rank copies across, a blank source blanks the target, and non-numeric text also blanks it.